The game-setting option buttons call the settings object's Video and GearPosition change methods with a `reverse:` argument. The settings API now expects `isLeft:` instead, so these calls need updating. The left and right arrow behaviour must stay the same as before.

In OptionGameSetting, the left handler calls BundlePackage.setting.ChangeVideoShowing and ChangeGearPosition with reverse: true. The right handler calls them with reverse: false. Because the arguments are named, a rename of that parameter on the settings side breaks compilation here. OptionDisplay makes the same kind of calls for ChangeDisplayMode and ChangeResolution, and it has to move to isLeft: as well. That suggests the rename covers every Change* method on the setting object.

I will keep the named-argument form and only change the name: isLeft: true in the left handler and isLeft: false in the right handler. The boolean values stay exactly where they were, so the mapping from button to direction does not change. I could drop the argument names, but they document intent at the call site, and the new name reads better than "reverse". I should still check the setting methods to confirm that isLeft: true steps the same way reverse: true used to. A quick test would press left and right on both options and check the direction of change and the returned isChanged flag.